Importing orders through the Chinese template path can fail silently. An empty catch in checkDataV2 discards any exception, so the caller gets back whatever state the response happened to hold and never learns that the import broke. A failure should come back as an explicit error with its details.

checkDataV2 runs the Chinese-template import the same way checkData does, and on success it sets MessageCode to 2000 with a count of successes and failures. Its catch block catches Exception and does nothing. When something throws partway through, the method returns with the response untouched. The caller may then see a stale or default code and no message, with no sign that the import stopped. The doc comment even describes this swallowing as the current behaviour.

I'll bind the exception and write a failure into the response: MessageCode 4002 and a message that starts with "导入失败:" followed by ex.ToString(). That way the stack trace and the cause reach whoever reads the result. I'm not rethrowing, because the method reports through the response object and not through exceptions. I'll also update the summary comment to say that failures come back as 4002. Rows already processed before the throw are not rolled back by this change. A test should force an exception inside the try and assert that MessageCode is 4002 and that the message contains the exception text.